Two arena free-match problems need fixing. When the queue request fails, the player sees "Arena MatchingState Error" and is then stuck: the entry panel has already closed, nothing reopens it, and the footer stays locked. The player should land back on the entry menu, with a working back button. Also, a free match that stays unmatched should widen its stage on each match call (stage 1, then 2, then 3). Today it never advances.

ApiArenaQueueError shows the system message with a null callback. By the time the queue call fails, the entry panel is already gone and the footer buttons are locked, so closing the dialog leaves nothing to press. I'll give the message a close callback. It sends HeaderFooterTask.MessageID_UnlockFooterButtonAll and calls OpenArenaEntryFromFreeMatching, which is probably the same way back that the dequeue path uses. Doing this in the callback, and not right after showing the message, keeps the menu from popping up under the dialog. A test should fail the next arena/queue, close the error, and check that the entry menu returns and its header back button becomes enabled and leaves for the arena top.

In the polling class, GetNextMatchState turns Stage1 into Stage2 and any other stage into Stage3. But nowMatchState is never assigned, so the next stage is always worked out from its default value and never really widens. The fix is to record stageRange in nowMatchState whenever a match request is built, so the next call moves on from the last request. A test should hold the lock-in on the server and check that the stages asked for run stage_1, stage_2, stage_3, then dequeue cleanly via Btn_back. Separately, when the owner sends ready, I'll clear pollingMember next to setting isSendOwnerReady. That probably keeps a stale member list from carrying over once the room-create panel closes. I still need to confirm how pollingMember is read after that.